The TCP `Connection` keeps two public properties, `RequestByteCountLimit` and `ReplyByteCountLimit`, filled from the connect reply. Nothing relies on them, so they make the class look bigger than it is. Trim them away, along with other members that have become dead weight. The connect handshake must keep parsing exactly as it does now, so the application identifier still comes out right.

Today `CreateConnection` reads two UInt16 values from the `connectReply` stream, then a string for the `ApplicationIdentifier`, and passes all of these into the private constructor. The constructor stores the two limits as get-only properties. I am treating these properties as unused and intend to drop them. Before I do, I need to search the project for any reader. Other files in this cleanup, such as `ArrayParameterValueCache`, are losing dead members too, so this is part of a broader pruning. The reply limit cannot simply stop being read. It sits on the wire ahead of the application identifier string, so I keep the `ReadUInt16` call and discard its result. Without it, the string read would start at the wrong offset. The `replyByteCountLimit` parameter goes away from the constructor completely.

I keep `requestByteCountLimit` as a constructor parameter but stop assigning it to a property. I still need to check whether later code in the constructor, outside these lines, actually uses it. If nothing does, it is a candidate for a follow-up removal. A test should feed `CreateConnection` a reply holding two UInt16 values and then a string, and assert that `ApplicationIdentifier` matches the string. That pins down that the stream is still consumed in the right order.